Sharing from the rate-us reward popup leaves the framed character object used for the screenshot sitting in the scene, only hidden, after the capture returns. Each share adds another leftover. Once the capture is done, the object should be gone entirely.

In OnButtonShare, UIRateUsReward builds a ScreenShotLotteryReveal through ETCUIController.InstantiateUIObject and sets the character on it. It then hands a callback to PYScreenShotController.TakeScreenShot. That callback calls SetActive(false) on the reveal's GameObject. The object is never reused: every tap instantiates a fresh one. So hiding it just piles up inactive copies for as long as the popup's scene lives.

I'll destroy the reveal's GameObject in the callback. Pooling or keeping a single cached instance would also work, but the code creates a new instance per share, so destroying it fits. I'll update the comment that says the object is hidden. UILotteryReveal has the same share code, so it gets the same fix. A test should share twice and check that no ScreenShotLotteryReveal objects remain after each callback. It should also confirm that the analytics call and the caption still run after the destroy.